When a note is already loaded in a unit of work and its row is changed directly in the database, a later FindObject that hits that row should return the same instance with the current database values, not stale ones. This needs to be guaranteed and covered by a test.

The test loads a note with GetObjectByKey and checks NoteText is "Call back". It then finds the note again with FindObject and asserts, via Assert.Same, that the same instance comes back. What it never checks is whether that instance's fields reflect the row as FindObject fetched it. If the identity map hands back the cached object unchanged, an outside edit would go unnoticed. I want FindObject to reload the cached object's properties from the row it reads. Whatever the query path does now still needs a look to confirm it does that, and it may need adjusting.

To pin this down, I run "UPDATE Notes SET NoteText = 'Moved'" through the raw Run helper between the key lookup and the FindObject call. Then I assert both that the same instance is returned and that byKey.NoteText is now "Moved". The update leaves NoteGUID, SendAsPopup and NoteDate alone, so the criteria still match. Touching every row is harmless here. The later acknowledge-and-commit step stays in place. It probably now writes "Moved" back along with UserAcknowledged, which is worth keeping in mind if later assertions read NoteText.